When the menu slider animates toward its maximum position, it never settles exactly on the bound. The coroutine keeps running and the slider creeps forever. It should snap onto the maximum once it is close, the same way the minimum side does, so the move finishes cleanly.

MovePosition lerps MenuSlider.position.x toward TargetXPos every frame. It loops until x equals TargetXPos exactly, and that equality only happens because a snap forces x onto the bound. For SliderMax the snap fires only when pos.x < 35.7f. The hardcoded numbers suggest SliderMax is probably 36 and the slider reaches it from above. Lerping down from above never drops below 35.7, so the snap never fires. x approaches the bound without reaching it exactly, and the loop does not end. The SliderMin side already snaps within 0.03, so I am moving the max threshold to 36.03f, just past the bound on the side the slider comes from. I am also fixing the comment, which currently says "0.03 and 0.3".

An absolute-distance check or Mathf.MoveTowards would be more general, but I am keeping the existing one-sided structure so both bounds read the same. The catch is that if x ever starts below the maximum, it will snap at once instead of animating. The swipe script has the same pattern at TargetXPos == 27, with a 0.3 offset below the target, and it needs the same correction to a 0.03 offset above. A test should start the coroutine with x above SliderMax and check two things: it exits within a bounded number of frames, and x ends exactly at SliderMax.